DeviceDAL.AddDeviceCommand, and DataGridDAL.getDataGridRecords elsewhere, now take an extra string argument. The calls in this file no longer build. They need to compile again and queue device commands exactly as they do now.

This file calls objDeviceDAL.AddDeviceCommand(deviceCommand) in two places. The first sits behind the IsDeviceCommandExists(SerialNumber, Title) guard, so a command is only added when the same one isn't already queued. The second builds a dictionary with HDeviceCommand and CmdParmStr and adds it every time. Now that the method wants a second string, both calls break. The other files have the same fix to make, including the getDataGridRecords("Employees") call. What the new string means is unclear from these callers. It probably lets a caller give extra context, and these callers have none.

I could give the parameter a default value or keep an old overload, and then nothing here would change. I'd rather pass an empty string at each call, so every call site shows which value it uses. I still need to check in DeviceDAL that an empty string really gives the old behaviour and isn't stored or used as a real value. A test should confirm that both paths still insert the same fields and that the duplicate guard still stops a second insert.